The boot tests only cover a first launch, where the tutorial plays. Nothing checks what happens when a returning player boots after finishing the tutorial, or that any boot finishes without engine errors. A regression here would break startup for most real users without any test failing.

The existing boot test builds the scene with `Scene.Build()` for a new player. It checks the loading interstitial placement, the five lane slots and the intro tutorial episode. It never looks at `Engine.Errors`, so a boot that logs errors still passes. The other branch, where `UserProperty.Tutorial` is already `UserProperty.FinishedTutorial`, has no test at all. I want to pin down that branch and also fail on any logged error.

I am adding `Assert.Empty(Engine.Errors)` to the first-launch test. I am also adding a separate fact for the finished-tutorial boot. It sets the user property before building the scene, then uses `RunUntil` to wait for `app.GameService.IsConnect`, because sign-in is probably asynchronous. After that it asserts three things: no tutorial scenario is loaded, the `ADServiceComponent` on the "ADService" object has a reward video, and no errors were logged. Sharing one parameterised test would blur the different expectations of the two branches. I also need to check that `TestBase` resets `UserProperty` between tests, so this setting does not leak into the next one.